In the tutorial puzzle, erasing the leader's cats never charges the skill gauge, unlike the regular puzzle. Tutorial players should see the gauge fill the same way, with one skill point per erased leader cat during play, so the tutorial teaches the real mechanic.

Right now `EraseUpdate` in `TutorialBallManager` walks the `before` list of removable groups. It skips any group whose `flag` is false or whose `listKind` is not NEKO. For the rest it only tallies `removableBallNum` per cat ID. Nothing in it touches `skill`, so the tutorial gauge stays empty even though its layout mirrors `BallManager`. The summary comment only says the erased cats are counted before they are erased, so I'll add the one-skill-per-leader-cat rule here. For each flagged group I iterate `removableList`, get the `Ball` from `ballManagerList`, and increment `skill` when the ball is a NEKO whose `GetDropNekoData(ballID)` equals `leader`.

I count per ball inside the list instead of per group. A group's `listKind` may not be NEKO, yet it can still hold leader cats, so the existing NEKO `continue` has to move below the new loop. I also gate the increment on `TutorialPuzzleManager.instance.state == PuzzleManager.STATE.PLAY` so erasures outside play don't charge the gauge. The tutorial test should assert that the SkillGauge reaches a specific charge percentage once ClearText appears.